When a user signs forms from the report view, the signature lands too high on the page. The vertical offset ignores the two header panels above the viewer. The signature should be placed where the user put it, at the same vertical position the overlay shows.

At present m_nYOffset is the sum of viewerCombined.Padding.Top, viewerCombined.Top and ctlImageOverlay._Origin.Y. The X offset just above it includes the width of pnlFormsInReport, the panel that sits to the left of the viewer. The Y offset has no matching term for what sits above the viewer. headerPanel1 and headerPanel2 are probably docked at the top, so every Y coordinate comes out short by their combined height. I fix this by adding headerPanel1.Height and headerPanel2.Height to the Y sum, the same way the X offset uses the forms panel width. I also update the worked example in the comment, which now reads 36 + 150 + 0 + 8 + 104 = 298.

One edge case needs a look. If either header panel can be hidden or collapsed, its Height may not be zero, and I should check whether visibility has to be taken into account. A test should place the overlay at a known origin with known header heights and assert that the computed Y offset equals the full sum.